Two enemy behaviours misbehave. The back tyre spins a full turn every frame, so its speed depends on frame rate and it looks frozen or jittery. The round helicopter never settles: it keeps creeping back toward position1 rather than arriving at position2. Both should animate correctly, and the tests should check it.

In the enemy test, the tyre is only checked for having changed localRotation after one frame. A 360-degree turn per frame probably leaves the rotation looking unchanged, so that check says little about visible spin. Now that tyrerotate scales by Time.deltaTime, I can find "backtyre", record its up vector, run 0.1 s and require the vector to have moved by more than 0.5. That pins a real, time-based rotation without depending on frame count.

For the helicopter, HELIMOVE used to step toward position1 every frame and only add a step toward position2 while within 5 units. So it ends up stuck near position1, which the old assertions baked in (distance to position1 under 5, x above 0). With a latched reached flag it commits to position2. After the existing 9 s check, I run 11 more seconds and assert the round's position equals position2's exactly. MoveTowards snaps onto the target, so exact equality should hold, as long as 11 s at speed 5 covers the distance.